When a stock quantity with a fractional part is entered on a German-locale machine, for example changing a batch from 5 packs to 3,5, saving fails or stores the wrong value. The Schwund insert and the Inventur update and insert all build their SQL with the quantity formatted by the current culture, so a comma lands inside the SQL text. Fractional quantities should save correctly whatever the regional settings: the inventory should hold 3.5 and the shrinkage record 1.5. The comma should still appear as the decimal separator in the user-facing messages and in the grid.

Three places in this class splice decMenge straight into SQL text by calling decMenge.ToString() with no argument. They are the INSERT into Schwund, the UPDATE of Inventur that sets Menge, and the two INSERT variants into Inventur. The two Inventur inserts differ in whether datAblaufDatum is later than now. A parameterless ToString follows the current culture. On a German system 3.5 becomes "3,5", and inside a VALUES list that comma reads as a separator between columns. The existing comment above the Schwund insert already says this. Whole numbers happen to work because no separator is produced, which is probably why the bug went unnoticed until someone entered half a pack.

One way to fix this is to turn the quantity into another ? parameter, since Charge, Ort and Bemerkung are already bound that way. I'd rather not do that here. The comments in this file stress that the ? markers bind by position and that the parameters must be added in the same order. Adding a marker in the middle of each statement would mean reordering every parameter list, and in the Inventur inserts that happens in two string variants. A small mistake there would silently write Charge into Ort. Formatting the decimal with CultureInfo.InvariantCulture keeps the statement shape and the parameter order unchanged. It also always uses a dot as the decimal separator, which the database reads as a decimal literal. A decimal formatted this way never gains grouping separators or exponent notation, so the literal stays well formed. Negative values keep a leading minus, which SQL also accepts.

I'll apply the same call in all four spots, fully qualified as System.Globalization.CultureInfo.InvariantCulture, so the file needs no new using directive. The Schwund comment becomes outdated once the fix is in, so I'll remove it. The date parts come from HoleSQLDatum and HoleSQLDatumUndUhrzeit, and I'm not changing those. lngProduktID is an integer and is not affected by the separator. The comment in the update path about date-only matching describes a separate problem, and I'll leave it as it is.

Parsing the user's input and building the confirmation text happen elsewhere. They should stay culture-aware, so the prompt keeps "3,5 Pkg" and the grid cell keeps "3,5". Only the SQL literal should change.

The UI test that edits the B1 batch should enter "3,5" instead of "4". It should assert that the question reads "Den Bestand dieser Charge B1 von 5 Pkg auf 3,5 Pkg ändern?", that Inventur.Menge for that row is 3.5, that Schwund.Anzahl is 1.5, and that the grid shows "3,5". A fractional value is the important part, because a whole number would pass both before and after the fix. The test should probably run under a comma-decimal culture so it actually exercises the bug.